The message thread's two queues, SendQue and ResultQue, are used from the background worker loop and from outside callers with no synchronization. Requests can be enqueued while the worker dequeues, and results can be read while the worker adds them. Under load this can corrupt the queues or lose messages. All queue access should be thread-safe, and the queueing and reading behaviour should otherwise stay as it is.

The worker loop checks SendQue.Count, dequeues a URL, sends it through Net.GetInstance().SendMsgToServer, and enqueues the reply straight into ResultQue. Meanwhile EnSendQue, GetResultQueCount, GetResultQueData and GetSendQueCount touch the same Queue objects from other threads, probably the Unity main thread. A plain Queue<T> makes no guarantee under concurrent Enqueue and Dequeue, so its internal state can tear. I will lock on each queue object in every accessor. The worker will go through GetSendQueCount and EnResultQue instead of touching the fields directly. I considered switching to ConcurrentQueue, but locking keeps the existing API and Queue types. The network call must stay outside the lock so producers never block on I/O. The count check and the dequeue remain separate lock sections. That works only because this worker is the sole consumer of SendQue. GetResultQueData still throws when the queue is empty, so callers must keep checking the count first.

A test should run many threads calling EnSendQue and draining results at the same time. It should confirm that no exceptions occur and that no queued item is lost or duplicated.